The ROIScan server state node does not yet carry the server's "IsManipulationROIEnabled" flag, so the GUI cannot tell whether manipulation ROIs are enabled. The node should expose that flag, read-only, and follow server updates. It should default to false until the server reports a value.

ServerStateNode_ROIScan builds its entries in the constructor with CreateConnectedEntry, for example First3DRoiSection and Last3DRoiSection, each defaulting to 1. Nothing connects to the server's "IsManipulationROIEnabled" entry, so client code has no way to follow it. The fix follows the same pattern. I declare a public ITSubjectEntryReadOnly<bool> next to StaticNodeName and create it last in the constructor as a connected bool entry with default false. The string "IsManipulationROIEnabled" has to match the server's name exactly, because a mismatch would quietly leave the entry at its default.

I expose it as read-only because the GUI only observes this state and does not set it. This differs from the writable First3DRoiSection and Last3DRoiSection. Defaulting to false means manipulation stays off until the server confirms otherwise. Other nodes are gaining similar connected entries, but consumers of this flag still need a separate look. A test should check that the entry exists after construction, starts false, and takes on the value when the server updates it under that exact name.